The play scene can't be built or driven from the command-line host, because other game scripts reference members of `event_script` that it doesn't have: the summon-hide flag, the dialogue labels and popups, links to the other managers, and handlers like `event_chk` and the intro starters. `event_script` should expose these so everything compiles and the scene loads. Then typed commands can exercise the rest of the game.

Right now `event_script` stops after its existing members, with no `event_sommon_hide_bool`, no left/right dialogue `Text` and popup objects, and no references to `text_script`, `npc_script`, `monster_script` or `player_act`. Callers elsewhere probably expect these, along with `event_chk`, `intro_1_start`, `intro_2_start`, `intro_3_player_die_start`, `stage_no_delay`, `big_attack_info` and `all_black_bg_hide_revival_void`; this still needs a check across the project. I add them as public members with the types callers use. `scenes.build` fills public fields by type: other game behaviours resolve to the scene's single instance, `GameObject` and `Component` fields get fresh objects, and the `TW_MultiStrings_All` fields get filled as long as that type is a Component. The two `WaitForSeconds` fields stay private, so the builder leaves them null. The pop and next-button helpers are private too, since only this class uses them.

The method bodies are empty for now, so a `click` on them runs without error and changes nothing. The static bool is reset when `host` starts, and through reflection that gives false. A test should build `corin_play` and check that every public field of `event_script` is non-null. It should also check that `text_manager_text_script` is the same object as `scenes.find<text_script>()`, and that clicking `event_script.event_chk` returns no error.